The shared enums that describe cycle computer data areas and sensor types have been renamed and consolidated. This file, the main cycle computer model, still refers to the old member names, so the project no longer builds. The code needs to use the current names while keeping the same behaviour. Every config area must still map to its syncable object. The page set must keep its special handling in the read and date-based sync paths. The per-bike loops must keep skipping the one area they skip today. Lights must still be deleted and added separately from the other sensors.

This file drives every sync path for the cycle computer. GenerateSyncalbe switches over CYCLE_COMPUTER_CONFIGS to build a syncable for each data area. ReadSettingServiceAsync, the date-based two-way sync and the copy/reflect routines iterate Enum.GetValues over that enum. The per-bike loops go through GenerateBikeSyncalbe and drop any syncable whose Configs equals FILE_LIST. The sensor copy code treats SENSOR_TYPE.LIGHTS specially: ordinary sensors are deleted or added in bulk, and lights are removed one by one through WriteSensorDeleteAsync with each light's ID.

The enums have changed underneath this file. INCOMING_NOTIFICATION is now INCOMING, SYSTEM_CONFIG1 to 3 are now SYSTEM1 to 3, and COURSE, TRAINING, PAGESET and WIFI each gain a _CONFIG suffix. SYVOTOR_SYNC becomes CYCLO_SPHERE_SYNC, and the misspelled BLE_CHANNNEL becomes BLE_CHANNEL. The light sensor variants (LIGHTS, LIGHT_DETAILS, SENSOR_TYPE_BIKE_LIGHTS, EXT_LIGHT_MONITOR) are collapsed into a single LIGHT. Every old reference in this file is now a compile error. The fix is to follow the new names, not to reintroduce aliases, because the other callers (the lights sensor, the sensor list view models, PageSetConfig) are moving to the same names. Keeping two spellings alive would only invite them to drift apart.

Most of the work is mechanical, but the switch in GenerateSyncalbe needs care. Each new member has to land on the same factory as before. CYCLO_SPHERE_SYNC still calls CreateSyvoTorSyncConfig, and BLE_CHANNEL still calls CreateBLEChannelConfig. I keep the factory method names as they are, since renaming them is a separate concern. PAGESET_CONFIG has to replace PAGESET in several places, and they must all agree. It is excluded from ReadSettingServiceAsync because ReadFileListAndDownloadAllAsync already reads it. It chooses pageSetUpdateDateTime over systemUpdateDateTime in the two-way sync. It triggers the file copy in both the copy and reflect paths. It is also the target of the explicit page set sync after the bike config. PageSetConfig.Configs reports the same member, so those comparisons keep matching. I update the comments that name the member at the same time.

The per-bike filter is the part that is not a pure rename. FILE_LIST does not survive in the enum, and the filter now compares against NONE. The intent stays the same: one sentinel area is left out of per-bike reads, syncs and copies. I still need to check which bike syncable, if any, actually reports NONE. Otherwise the filter quietly becomes a null-check only and pulls an extra area into every per-bike loop. I rewrite the ReadBikeServiceAsync summary to describe NONE, so it does not keep pointing at a member that no longer exists.

There are edge cases around the enum iteration. Any member without a case in GenerateSyncalbe, NONE included, returns null and is already dropped by the null filter, so a sentinel does no harm there. The lights path depends on exactly one type identifying the lights entry: the bulk delete excludes it, FirstOrDefault casts it to BikeLightsSensor, and the per-light delete passes the same type. With the separate light types merged into LIGHT, that cast is still probably sound, but it deserves a look across the sensor factory. The captured loop variable i in the light delete lambda stays correct because the WhenAll is awaited within the iteration.

For tests, I want to pin down the following. GenerateSyncalbe returns a non-null object of the expected type for each renamed member, and null for NONE. ReadSettingServiceAsync never syncs the page set area. The two-way sync hands the page set date only to the page set syncable. The per-bike loops exclude exactly the syncables reporting NONE. During a bike copy, lights are never passed to the bulk DeleteAsync or AddAsync and are removed through WriteSensorDeleteAsync with LIGHT and each light's ID.